Data flows defined in a data factory are not emitted yet. The data-flow translators call the shared script helpers as StringBuilder extension methods. They leave off trailing arguments, and different callers name the quoting flag isString, quoteText or hasEscapedValue, or pass required or isExpression. None of this works with the helpers' current signatures. I want the translators to build and the data flows to be registered and written out. The comma separator in the script also needs fixing: today it throws when the builder holds only one or two characters, and it fails to recognise "\n"-only line endings.

The helpers in this class are plain static methods that take the StringBuilder as their first argument. AddScriptProperty takes all seven parameters positionally: name, value, defaultValue, overrideDefaultValue, isRequired and isString. For non-string values it lowercases both the value and defaultValue, and it calls ToLower on defaultValue with no null check. The separator check in AddScriptProperty and AddPartitionSettings only tests Length > 0, yet it reads the last three characters. A builder of one or two characters therefore throws on the index. The three-character comparison also hard-codes Environment.NewLine, so a "\n" ending is not recognised.

The translators are written as scriptBuilder.AddScriptProperty("columnDelimiter", value, DefaultValue), which is extension syntax with trailing arguments left off. They pass the quoting flag under several names. I could rewrite every call site to the positional seven-argument form, but that touches far more code than making the helpers match their callers. So I mark the StringBuilder parameters with this, and likewise the string parameter of WrapColumnsContainingSpaces. I give AddScriptProperty optional parameters and accept required as an alias of isRequired, and quoteText and hasEscapedValue as aliases of isString. AddRuleBaseMapping gets includeLeadComma defaulting to false.

When no quoting flag is given, the choice must be sensible. I treat the value as text unless an overrideDefaultValue is supplied or the value parses as a boolean. An explicit flag always wins, checked in the order isString, quoteText, hasEscapedValue. For isExpression I wrap the value in {{ }} so the existing double-brace branch writes it in parentheses, and I force the text default so the value is not lowercased. A null defaultValue now uses ?. before ToLower, because optional callers may pass none. A typed override with no plain default would not hit the null case, because the override replaces the null defaultValue first. Guessing from bool.TryParse is a heuristic. A caller that needs a numeric value unquoted has to give an override default or pass the flag explicitly, so I should check the numeric properties among the callers.

For the separator, I replace both copies of the index test with one private check. It trims trailing "\r" and "\n" and then asks whether the text ends in "," or "(". This removes the short-builder exception and handles either newline style. It also ignores several trailing newlines, which the old test did not, and I think that is the better behaviour. It calls ToString on each property, which is acceptable at script sizes.

Two more things need to change. ParseDataflowSource and ParseDataflowSink take a Dataflow parameter. Inside this namespace the bare name probably resolves to the Translators.Dataflow namespace, so I qualify it as Model.Dataflow. Beyond this class, the emitter has to loop over dataFactory.Dataflows and register DataflowBaseTranslator.Translate for each. The dataset base node needs the partition and schema-drift properties the translators read. The inline delimited-text sink should close through GetSinkScriptEnd like the other sinks, and emit "quoteChar" instead of the misspelled "qutoChar".

Tests should cover these cases. An optional property that equals its default is left out. A "True" value against a "true" default is left out when it is not text, and a property with a null defaultValue does not throw. Calls that pass only quoteText or hasEscapedValue quote the value, and isExpression writes parentheses. A builder holding only "(" or "x" gets a property without an exception, with a comma only in the second case. Builders ending in ",\n", ",\r\n" or "(\n" get no extra comma. Finally, an end-to-end test should show that a factory with a data flow produces its resource and that the inline delimited-text sink script is properly closed.